The event input page in CloudLunarCalendar has several rough edges. If an all-day length is picked before a real duration, the saved events can still be marked all-day. A failed post to the cloud calendar is never reported; the page just goes back. Once an empty subject disables Save, typing a valid subject does not enable it again. In the date picker, changing the year can leave a month that does not exist in that year, such as a leap month. Each of these should behave correctly and be covered by tests.

Today the duration handler in EventInput sets EndTime from StartTime plus the chosen hours. It never touches IsAllDay, so an earlier pick that set all-day probably stays on the event. In the repeat test I want to pick a later howLongList entry first and then the one-hour entry. After that, events.json must not contain "is_all_day_event": true. The existing checks on the stored times and the event count stay as they are. In the handler, picking a duration will set IsAllDay to false.

Posting has two problems. CreateEvent uses one LiveConnectClient for every event, and clientEvents_PostCompleted calls GoBack whenever CanGoBack is true. So the page leaves after the first completion, whether or not it succeeded, and errors are never looked at. I will count the posts that are left. On an error, I will write e.Error.Message into status and unhook the handler so later completions do nothing. Otherwise the page goes back only when the count reaches zero. I could just check CanGoBack again, as the code does now, but that would still leave before the last post finishes. To test this, I will corrupt the token in the device's account.json after signing in. Then I will assert that the page is still EventInput and that status shows "The session is not signed in."

For validation, the Subject setter sets IsNotValid before it throws on an empty value, but nothing ever clears it. ContentPanel_BindingValidationError also casts sender to TextBox. Since the handler is on the panel, that cast is probably null. It should use e.OriginalSource. The handler also only disables Save. My plan is to have the Subject, Note and Location setters clear IsNotValid after a non-empty value. The handler will then enable Save again when the input is valid and App.Session is not null. The existing test will be renamed and will also type a subject again, then expect the plain "[save]" app bar.

For the date picker, the SelectedYear setter rebuilds Months, but SelectedMonth keeps pointing at an item that may not be in the new list. The month and day wheels also keep their old data sources. I will look SelectedMonth up in the new Months, fall back to Months[0] when it is missing, and let that rebuild Days. The view will then give both wheels the fresh data sources after a year change. The edge case is a leap month. The test picks month index 6 and then year index 1, and expects "[Th. Giêng]" and "startAmLich: 1/1/2026 (AL)". This rests on 2026 having no leap sixth month, so the first month is taken.

One more change: VirtualLunarAppoitmentList.Count returns a fixed 10000, so a list control asks for indexes that throw. It should follow LunarAppointmentList.Count. This test file does not check that; it probably still needs its own check elsewhere.